The HOPP test in CcComport_Tests builds its positive program by hand, with its own plan name and values. The HMI tests load such programs through Positiv_laden. All tests should load positive programs the same way, so the defaults live in one place and device-level tests don't depend on HMI helpers.

Positiv_laden currently sits in HMI_Hilfen. It writes PLAN7 and A7, Belagfläche 1500, Schutzpotenzial 200 and 1500 mA for all four sides, plus the given times. Then it sets daten_uebertragen(0) and calls daten_senden_positiv with an empty string. HOPP_ueberspringt_Seite_eines_Positivprogramms instead sets two sides at 1000 mA and 100 s, Wiederholungen 1 and plan PLAN_P, and sends as "Prozesseditor". I'm moving the helper into Geraete, next to Warten and Stoppen, because it deals with a comport unit, not the HMI. Keeping a second copy in HMI_Hilfen would drift, so it goes from there.

The test then calls Positiv_laden(cc, 2, 100, 0), and the field-30 check expects PLAN7. I still need to confirm three things: that the unset Wiederholungen default still gives one repetition, that the empty sender behaves like "Prozesseditor", and that field 42 still reads 310. I also have to search for qualified HMI_Hilfen.Positiv_laden calls. Unqualified calls should still resolve through the public module.